In the link-removal handler of MainForm, the list of selected rows that are themselves link targets is called `units`. The comment above it also says the rows are released "as unit", and the loop variable is `u`. Nothing in the handler explains what a "unit" is. Next to `sourceRows`, the name hides the fact that this list holds link-target rows. I want this code to read plainly: the target-side collection and its loop should be named for what they hold, and the comment should lose the stray word. The point is that later maintainers can follow the two branches, target side and source side, without guessing. Behaviour, messages and undo must not change at all.

The handler splits the selection two ways. Rows where `IsLinkTarget` is true go into `units`. Rows that are not targets but whose Id is in `_linkSourceIds` go into `sourceRows`. Both lists feed several places: the empty-selection check, the confirmation text ("リンク先 … 行のリンクを解除"), the undo snapshot built before anything is cleared, and the loop. That loop calls `_repo.SetLink(id, null, LinkFields.None)` for each target and `_repo.ClearLinksFrom` for each source. The only problem is naming. "unit" matches nothing else in this method, and the comment repeats it, so a reader might think it is a separate concept.

I'll rename `units` to `targetRows` so it pairs with `sourceRows`. I'll rename the loop variable `u` to `target` and drop "unit として" from the comment. Every use is local to this method, so the rename is mechanical. I need to touch each reference: the `Where`, the `Count` checks, the message, the `Concat` for `undoNodes`, and the `foreach`. Missing one would simply fail to compile.

I'm leaving `linkedTargets` alone because it already means "targets reached through the selected sources". I'm not reshaping the logic either: no merging of the two loops, no moving the undo capture. Either would change behaviour, and this is meant to be a pure rename. It fits the same kind of cleanup going on elsewhere, such as `dlg`→`view`, `levels`→`tradeNodes` and `IsCurrent`→`CurrentMark`. No new tests are needed. Existing coverage of link removal should still pass: both target and source rows get cleared, the confirmation counts stay the same, and undo restores the prior links.